A pulled crusher does not stop when it hits something: it keeps sliding where an ordinary pullable crate stops. Separately, when the player dies while the hook is dragging them, for example into a pit, the body keeps being pulled and keeps its last velocity. A dead player should stay where they died, the hook should let go, and crushers should behave like any other pulled object.

The hook-holding base class breaks its hook on any collision in a private OnCollisionEnter2D. FuncCrushing derives from it and declares its own public OnCollisionEnter2D. Probably only that one ever runs, so the base handler never fires and a pulled crusher never drops its hook. I'll make the base handler public virtual and have FuncCrushing override it and call base first. Renaming the base method or copying the hook-break into the crusher would also work, but either splits one rule across two places. In PlayerController's death path, setting dead to true stops Update from moving the body. But an attached hook still pulls, and the rigid body keeps its velocity. So on death I break CurrentHook if one exists and zero the velocity. That leaves a fall death, such as the pit, in place.

In the tests, I turn the crate-collision test into a theory. Its true case swaps the crate for a "Crusher" tagged "Pullable" with a FuncCrushing at pullSpeed 1, so both paths stop at the same block. The fall-death test records the position, runs 10 more frames and requires the position to be unchanged. A new test moves the pit into the hook's path at y 30 and fires the hook. After 90 frames the player must be dead and hookless, with y between 10 and 30, which shows the pit stopped the drag.